In the person edit form, the services grid gets confused when I switch between people. I load a person whose month has three services and click the third row. Then I pick another person with only two services, either a month with no record yet or an existing record. The grid and its bound fields still point at a row position the new list does not have. The new person's service list should start cleanly at its first row, with the right row count. Their stored service values must stay exactly as saved, whatever row was selected for the previous person.

The form fills ListPersonGHClassKJ and hands it to personGHClassKJBindingSource in two places. One path probably builds the list for a month that has no record yet. The other probably loads an existing record. Neither touches the binding source's Position before swapping DataSource. When the previous list had three items and the user's current cell was on index 2, that position carries over into a list of two. Depending on how the BindingSource reconciles it, the bound detail controls can end up attached to the wrong item. When that person is saved or recalculated, values from the stale position probably leak into the new person's rows. The grid's current cell and bound fields should never outlive the list they belong to.

I am resetting Position to 0 before the DataSource assignment in both places. That is the smallest change that makes every list swap start from a known state. I considered clamping the position to the new count instead. But the old selection means nothing for a different person, so keeping it has no value, and the first row is the natural starting point. The two paths order DataSource and ResetBindings differently. I am leaving that order alone and only putting the reset ahead of the swap in each, so existing refresh behaviour doesn't change. An empty list is the edge case worth a thought. Setting Position to 0 on the old list before the swap is harmless, and the new list then sets its own position.

I also want to check whether any other place reassigns this binding source's DataSource or rebuilds the list. Any that exist need the same treatment.

The test should reproduce the user's sequence. It opens علی رضایی's month-1 record, which has three services, and puts the current cell on the third row. It then switches to Zahra, picks month 3 where she has no record, and continues. There it asserts two rows, so it covers the new-record path. Later it returns to him in month 1, selects the third row again, and switches to her month-1 record, covering the existing-record path. Her third-column values must read "40" and "3", which pins down that nothing was written into her rows from the stale position.